Some view fields that are only filled in at runtime, such as a card's full-card display and the toggles on new-game hero and dungeon items, are probably reported by the scene host as unassigned. The host should treat these specific fields as intentionally empty so scenes load cleanly.

Start registers the scenes NewGame, Loading and SkillViewTest with the host, and nothing tells the host beforehand that certain view members are meant to stay unset. DoorView.CardView, CardView.ShowFullCard, ShowFullCard.CardView, and the ShowFullCard and Toggle members on NewGameHeroItemView and NewGameDungeonItemView probably form cross-references that get wired up in code or left null on purpose, so the host likely complains about them or trips over them. I call Host.LeaveEmpty once per type with the member names given through nameof, so a rename breaks the build rather than silently drifting. These calls go before the RegisterScene calls so the exemptions exist before any scene setup. I still need to check how LeaveEmpty is implemented and that it accepts several member names. A test should load the NewGame and Loading scenes and assert that these fields cause no validation error, while other unassigned fields still do.